Every DayTradeQueryPlugin stays in memory forever. Its constructor subscribes to the static DayTradeHelper.ServiceSwitch event and never unsubscribes, so the helper's event holds each plugin alive. Plugins should be collectable once nothing else uses them. Live plugins must still pick up service switches raised after construction.

Right now the constructor attaches this.UpdateDayTradeService directly to DayTradeHelper.ServiceSwitch. The delegate holds a strong reference to the plugin, and the event is static, so the plugin is rooted for the life of the process. Every plugin ever created piles up and keeps getting switch callbacks. The plugin probably has no clear teardown point where I could call an unsubscribe. So instead of adding a Dispose that callers might forget, I'll have the subscription hold the plugin weakly.

I'll add a private static SubscribeServiceSwitch that wraps the plugin in a WeakReference. The handler must be static or built in a static context; if the lambda captured this, it would root the plugin again. When the event fires, the handler resolves the target and calls UpdateDayTradeService. If the target has been collected, the handler removes itself. That is why it is declared as null first and assigned afterward: the lambda has to capture its own reference to unsubscribe.

One cost remains: dead handlers stay attached until the next switch fires. Each one is small, so that's acceptable. The subscribe-before-first-read order stays the same, so a switch raised right after construction is still picked up.

A test should check two things. A live plugin updates DayTradeService when the event is raised. A plugin that is dropped and garbage-collected is actually freed, and its handler is gone from the event after the next raise.